In the loop that fills B1 codes into the section rows, the two local range variables are named misleadingly. `rgTab` actually holds the cell where the code is written, and `rgColumn` holds the tab name two columns to the right. The names should say what each cell contains, so later edits don't mix them up. Behaviour must stay exactly the same.

For each row from firstRow to lastRow, the loop takes the cell in the section's column and calls it rgTab. It takes the cell two columns to its right with get_Offset(0, 2) and calls it rgColumn. The logic runs the other way from the names. The offset cell's Value2 is read as tabName. The base cell's Locked flag is checked. When a B1Code is chosen, its code is written into the base cell. So the "tab" variable is really the code cell and the "column" variable is really the tab-name cell. Anyone adjusting the offset or the lock check could easily reverse them.

I'll rename the base cell to rgCode and the offset cell to rgTabName. I'll update every use: the null and Locked check, the tabName read, the code write, and both Marshal.ReleaseComObject calls. That way neither COM reference is missed. This is a pure rename with no logic change. The middle of the loop that picks codeSelected only works on tabName and oldWorkbookVersion, so it probably needs no edits, but I'll confirm it doesn't touch the old names. A quick run on a sample sheet should write the same codes into the same cells as before.